The servo-status refresh code keeps two fields named isLm and isPt. The names read like booleans, but they actually hold integer map indices returned by the native LM and PTM lookup calls, with -1 meaning "not mapped". Anyone reading or changing the refresh loop can easily misread them as flags or compare them wrongly. I want these fields to have names that say what they hold. The "ON", "ON (LM Included)" and "ON (PT Included)" labels must come out exactly as they do now. This is a readability fix with no change in behaviour.

In the refresh routine, two private int fields, isLm and isPt, are reset to -1 at the start of each pass so that a value read for an earlier axis never carries over. Inside the per-axis loop, when canLmCheck is true, each field gets the result of TelmeTro.SafeNativeMethods.ecmSxSt_GetLmMapIdx or ecmSxSt_GetPtmMapIdx for the current motion and axis IDs. The button text is then chosen by testing each one with "> -1". The LM check comes first, so it wins if both are mapped. These values are map indices, not truth values, and the "is" prefix hides that. A later edit might test them for nonzero or try to turn them into bools, and that would break the -1 sentinel: index 0 is a valid mapping.

The fix is a plain rename to lmMapIndex and ptMapIndex, at the declarations and at every use in the refresh loop. I could convert them to bools at the point of assignment, which the text selection alone would allow. But that throws away the index, and the rename keeps the fields exactly as they are: same type, same initial value of -1, same reset each refresh. I could also make them locals, since they appear to be used only within the loop. That changes scope and needs a check that nothing else reads them, so I leave it for another time.

The fields are private, so any other reference would be inside this same class. I still need to search it for other uses of isLm or isPt that need the same rename. The compiler will catch any I miss. No test is really needed for behaviour. If a check is added, it should confirm three things: an axis with an LM index of 0 still shows "ON (LM Included)", an axis with -1 for both shows plain "ON", and LM takes priority over PT.